In challenge matches, the pre-game message always shows the default goals: a target score of 0 and the default number of required fours and sixes. Players need to see the actual goals of the challenge they picked before play starts. Endless mode should keep its defaults.

The pre-game message in InGameMenu is built from target_score, need4s and need6s. The class never assigns these, so every match shows whatever defaults they start with, and target_score starts at 0. GameStartEvent already loads activeMatch through GetMatchData(matchIndex) and then starts MoveToReady. The match data carries target_score, need_4 and need_6, so the simplest fix is to copy those fields at that point, before the ready coroutine runs. I only do this when GetActiveMatchType() returns CHALLENGES, because endless mode is meant to keep the defaults.

That check only works if something sets the match type. So ScreenController has to call SetActiveMatchType(CHALLENGES) when it moves to the challenges screen. The endless path probably needs to reset the type too, or a challenge's goals could carry over into an endless game. The other places that assign it still need a look. A test should start a challenge and check that the message shows that challenge's goals. It should then start endless mode and check that the defaults are still there.